In the dialogue code, the local list that holds the distinct speakers of the current dialogue is named `firstElement`, in both the setup that first fills the portraits and in UpdateDialogue. The name suggests a single item rather than the ordered list of characters that get portrait slots, which makes these loops harder to read and easy to misunderstand. Rename it in both places so the code says what the list holds. Behaviour must not change: portrait assignment, the exclusion of "ayuda" and the sprites chosen stay exactly as they are.

Right now both the initial portrait setup and UpdateDialogue build the same list the same way. They take currentDialogue.Order, group it so that each name appears once in order of first appearance, remove "ayuda", and then walk the list to enable CharactersImages[i] and set its sprite through CharacterSprite. The variable is called firstElement because each entry is the first element of a GroupBy group. That reflects how the list is made, not what it is, and it reads like one element. The comments around it already talk about speakers and portrait slots, so the name is the one thing working against the reader.

I'm renaming it to characters in both methods and changing nothing else. That covers the declaration, the Remove("ayuda") call, the loop bound and the index passed to CharacterSprite. I could pull the duplicated GroupBy/Remove logic into a shared helper, since the two blocks are identical. That would be a structural change, though, and I want this edit to be a pure rename that is easy to check. Factoring out the helper can come separately. Each variable is local to its method, so nothing outside these two blocks refers to it. A compile confirms no reference is left behind.

Because the behaviour stays the same, a test should pin down what already happens. An Order such as ["cossio","ayuda","giner","cossio"] should enable two portraits, cossio in slot 0 and giner in slot 1, with no slot for "ayuda". After UpdateDialogue, every portrait should show the Idle sprite before the current speaker's expression is applied.